On the withholding-tax declaration form, the social-security total is wrong: rows that should use the employee rate are charged at the partner rate. The total should apply each row's own rate, so that the declared social-security amount matches the rows.

In the loop over dgvDadosIRS, the social-security total compares each row's stored colDadosIRSTaxaSegSocial value with Settings.sglTaxaSegSocialFuncionário. Rows that match get the employee rate, and every other row gets the partner rate. subCarregaValoresIRS stores the rate as Settings.sglTaxaSegSocialFuncionárioEmpresa / 100, a fraction. The test row, for example, holds 0.2. So the comparison is probably never true, and every row falls through to the partner rate.

I will compare against the same expression the loader uses, Settings.sglTaxaSegSocialFuncionárioEmpresa / 100, and correct the comment. I prefer this to changing how rows store the rate, because other code probably reads that stored fraction. One point still needs a look: the comparison converts the cell to Decimal and checks it against a Single division, so the two values may not match exactly.

The test should pin the total for a mixed grid where each row is rounded to cents before the sum. The expected value is 1018 × 11 % plus 1907,69 × 20 %, which is 111,98 + 381,54, formatted with "#,##0.00 €".